The buffer extensions let callers copy between buffers by element index and zero raw memory given a pointer and size. Nothing yet lets them copy a byte range straight from one IBuffer into another, including overlapping ranges within the same buffer, or zero a whole buffer or part of one. Callers currently drop to raw pointers and check bounds by hand. Add these as extension methods on IBuffer, with argument and range checks, so that buffer memory code stays short and consistent.

The class already has an index-based copy that goes through Array.Copy on each buffer's Block with StartingOffset, and a static ZeroMemory(IntPtr, uint) that clears size bytes at a raw pointer. I want byte-level operations that work on IBuffer itself through Ptr and Size. I'll write a byte copy with unsafe pointer arithmetic and System.Buffer.MemoryCopy. MemoryCopy handles overlapping source and destination, which matters when source and target are the same buffer. The alternative is to route through Block and Array.Copy, but that assumes a managed backing array. Ptr works for any buffer and keeps the copy in bytes, not elements.

For the zeroing overloads I reuse the existing ZeroMemory(IntPtr, uint) rather than adding a second zeroing routine. The whole-buffer form passes Ptr and Size. The ranged form offsets the pointer with IntPtr.Add. That takes an int, so offset is cast. Past int.MaxValue this could misbehave, which is probably fine for real buffer sizes but worth keeping in mind.

Edge cases: null source, target or buffer throws ArgumentNullException. The range checks add in ulong so offset plus count cannot wrap past uint and slip under Size. The bound allows a range to end exactly at Size. The MemoryCopy destination limit is target.Size minus targetOffset, and it only holds because the range check runs first. Tests should cover an overlapping copy in both directions within one buffer, a copy ending exactly at Size, a range one byte over throwing ArgumentOutOfRangeException, a zero-length call, and a ranged zero leaving the bytes outside the range untouched.